Two problems in vacation balance calculation need fixing. First, when a vacation end date falls exactly on the configured start day of the transaction period (WFStartPeriodTransaction), the holiday-by-month period is taken from the previous month's start day. A date on the start day should belong to the period that begins that day. Second, when no balance row matches the computed year or month, the annual, day-off and other balance lookups crash because they read properties of a missing record. They should fall back to a zero balance instead, so that requests for employees without a matching balance row still go through.

GetHolidayByMonthByStartAndEndPeriod reads WFStartPeriodTransaction from branch config. It starts the period on that day in the current month only when vacationToDate.Day is strictly greater than it. Otherwise it uses the previous month's start day. The comment above the check says outright that a date exactly on the start day counts from the previous month. That is the reverse of the intended rule: a period that "starts" on day N should include day N. The fix is to change the comparison to greater-than-or-equal and rewrite the comment to match. The previous-month branch stays as it is. The DateTime constructor can still throw if the configured day does not exist in the chosen month, and the existing comment already notes this. I am not changing that here.

In the balance section, three blocks follow the same pattern. Each calls GetcBalanceCalcPeriod (with 1, 2 or 8), then GetCalcVacationMonthYear, then GetEmpVacationsBalance, and then reads vD.PAnnual, vD.PDayOff or vD.POther with GetValueOrDefault. GetEmpVacationsBalance can return null when no row matches, and the comment on the first block admits the code simply assumes a row exists. So any employee without a matching balance row gets a NullReferenceException.

I could wrap each block in a null check. But every read already goes through GetValueOrDefault, so coalescing the lookup result to an empty VacationsBalancesModel makes all the reads return 0 without touching the branches below. That keeps the change small and applies the same rule to all three call sites. It does rely on a new VacationsBalancesModel having null nullable fields, and on the branches for nonzero currentMonth reading only members that default to zero. I should check the model and those other branches to confirm this. Any other callers of GetEmpVacationsBalance elsewhere in the file probably have the same exposure and are worth a look.

Tests should cover three things. With the start day configured as N, an end date on day N should start the period on day N of the same month. Day N−1 should start it on day N of the previous month. Day N+1 should behave as before. For the balances, a balance list with no row matching the computed year and month should give Annual, DayOff and Other of zero, for both currentMonth zero and nonzero, with no exception thrown.